The library, search and share views need each video's bitrate, and the probe does not report one. ffmpeg already prints it on its "Duration:" line, so the probe should pick it up and give it in bits per second. It should stay zero when ffmpeg has no figure, for example "N/A".

There is also a problem with the dual-stream EAC conversion for the known GoPro geometry. Its equirectangular output can carry a non-square pixel aspect ratio, so players may stretch the 360° frame. The output should always have square pixels.

The probe runs ffmpeg and matches its stderr with regexes. `DurationRe` fills `Duration`, and the stream regexes fill the video size, fps, codec, audio count and GPMD index. ffmpeg prints the container bitrate on the same line as the duration, "Duration: …, start: …, bitrate: N kb/s", but nothing captures it today. I'll add a `Bitrate` property to `ProbeInfo` and a `BitrateRe` anchored on "Duration: ". That anchor matters because stream lines also print "kb/s", and only the container total is wanted. The pattern uses a lazy `.*?` without Singleline, so it can't run onto the next line. If ffmpeg prints "bitrate: N/A", `\d+` doesn't match and the value stays 0, which callers can treat as unknown. I multiply by 1000 so the unit is bits per second, and `long` keeps high-bitrate 360 files safe from overflow. The new `MediaProbe` wrapper copies `p.Bitrate` straight into `MediaInfo.Bitrate`, so the other views get it with no extra work.

For the EAC filter, the branch for the known geometry builds its graph from crops, `scale`, `transpose`, hstack and vstack, then runs `v360=eac:e:interp=cubic`. Those steps can leave a sample aspect ratio that isn't 1:1. The likely cause is `transpose`, which swaps the axes and can change the SAR. The mp4 then tells players to stretch the frame. Adding `setsar=1` after `v360` forces square pixels on the final equirect frame, and that is the frame players and the spherical metadata see. I'm putting it at the end of the chain, not after each transpose, so one place covers every transposed face in that branch. The fallback branch that just stacks both streams isn't part of this fix, but it probably needs the same check later.

Tests should cover several things. The probe should parse a sample stderr with "bitrate: 12345 kb/s" as 12345000. It should give 0 for "bitrate: N/A". It must not take a stream line's kb/s figure. The filter string built for the known geometry should end with `v360=eac:e:interp=cubic,setsar=1`.